The test method names across the game's test classes all begin with a numbered "JobNN_" prefix, such as Job11_ManagerSetsUpTheLevelSwordPowerCameraAndKills in the level tests. The numbers carry no meaning for anyone reading or running the suite. Some are reused for two different tests (Job08 and Job21 each appear twice), and the numbering gets in the way of reading test output and sorting tests by behaviour. The names should describe only the behaviour under test. The tests themselves should stay exactly as they are.

The level test class holds a set of [Fact] methods: Job11_ManagerSetsUpTheLevelSwordPowerCameraAndKills, Job12_MovingByKeysAndButtons…, Job14_AttackOpens…, and on through Job20_DeathShowsTheSavePrompt…. Each name is an ordinal prefix followed by a sentence describing what the test checks. The numbering has gaps within this file, since Job13 lives in the moving tests. It also collides elsewhere: the menu tests have two Job08 methods and the world tests have two Job21 methods. So the prefix works neither as a unique id nor as an order. xUnit does not run facts in name order by default anyway, so the prefix guarantees nothing about sequence. It only adds noise.

I will drop the prefix and keep the descriptive part unchanged. I considered renumbering to get rid of the duplicates and gaps. That would still tie the names to some outside list and would go stale again as soon as a test is added or split. The descriptive tails are already unique within each class once the prefix is gone. Here that means ManagerSetsUp…, MovingByKeys…, AttackOpens…, EndlessLanes…, TheFirstTapStarts…, CanvasStarts…, OffersPayCoins…, TheLockedSpell… and DeathShows…, so no name clashes come out of the rename. I will also check that the two former Job08 tests and the two former Job21 tests end up with different names. They do: ChapterMenuShowsTheChapters… versus BackPressedMidZoom…, and EnemiesTakeHits… versus RunTriggersBring….

The same rename has to happen in every test class so the suite stays consistent: the moving tests (Job13), the menu tests (Job01–Job10), the world tests (Job21–Job26) and the chapter tests (Job27–Job32). The method bodies stay exactly as they are, setup helpers like Level(tap: false) included, and so do the [Fact] attributes. Only the identifiers change. Something may refer to these names as strings, such as a CI filter, a run script or a trait list. That still needs a look, because a --filter on a "Job" prefix would quietly match nothing after the rename.

No new test is needed, because nothing about behaviour changes. What I should confirm is that test discovery reports the same number of facts as before with the new names, and that every test still passes. That shows the rename lost no method and no attribute.